The number of power-ups in a match is fixed at 4 in several places: list sizing, spawning, and the network sync that writes and reads power-up state. Adding a new power-up type means hunting down each of these by hand, and missing one breaks spawning or desyncs clients. The power-up count should follow the set of defined power-up types automatically.

Today the game makes one power-up per type by looping i from 0 to 3 and casting i to PowerUpType. The same literal 4 appears in several more places. It sizes the initial capacity of mPowerUps. The host uses it in the loop that writes each power-up's mPosition and Age into the packet. The receiving side uses it in the loop that reads a Vector2 and a float and rebuilds each PowerUp. All of these silently assume the enum has exactly four real values. If a type is added or removed, the spawn count no longer matches the types. Worse, if any one site is updated and another isn't, the writer and reader disagree on the packet layout and everything after it is read wrong.

The enum seems to end with a NumPowerUpTypes sentinel, so I'll cast that to int and use it at every site instead of the 4. I prefer that over a new named constant, because a constant could drift from the enum just like the literal. I'm also keeping the loops index-based rather than iterating mPowerUps.Count on the write side, because the reader has no list to count and both sides must derive the number from the same source. A test should check that the spawn creates one power-up per type, and that a write-then-read round trip keeps position and age for every type. It should pass with NumPowerUpTypes at its current value and again if a type is added.